Every Excel export in MelvoLio opens Excel and then fails when it tries to create a new workbook, so no report ever gets filled. Each export should open a fresh, blank default workbook and write its right-to-left sheet as before, on any machine.

Each export builds an Excel application, makes it visible, and calls Workbooks.Add("workbook"). It then takes Sheets[1] and sets DisplayRightToLeft and other sheet settings. The string passed to Add is the Template argument, and Excel reads a string there as the name or path of a file to open as a template. There is probably no file called "workbook" wherever Excel looks, so the call likely throws a COM error, and Excel stays open and empty. Passing Type.Missing leaves the argument out, which gives the default blank workbook. I could pass XlWBATemplate.xlWBATWorksheet instead, but that creates a one-sheet workbook, and every caller only needs Sheets[1] anyway. Leaving the argument out keeps Excel's usual default and matches the other call sites.

The same literal appears in many export routines in other files. I need to change all of them, and search the project for any copies I miss. One file imports the interop namespace and will write System.Type.Missing. A test should check that an export on a clean machine opens a workbook without an exception and that the first sheet is right-to-left.